The logo script stores "no timer armed" as a float division, 1.0f / 0.0f, in two places: where timeNow is initialised and where it is re-armed in Update. Readers have to work out that this means positive infinity. The sentinel should be stated plainly, with behaviour unchanged.

Right now timeNow starts at 1.0f / 0.0f, which is positive infinity under IEEE float rules. The comments beside it rely on that value: Time.time can never exceed infinity, so the check in Update stays false until the fade stores a real time. Once Time.time > timeNow fires, timeNow is set to infinity again. That makes the timeScale reset, the fixedDeltaTime reset and the GoToMain coroutine start happen only once. The division gives the right value, but it reads like a mistake, and some tools and reviewers flag a division by a zero constant.

I'll use float.PositiveInfinity at both sites. It is the same value, so the comparison acts exactly as before and the existing comments now read directly. I'm not switching to a bool flag or a nullable time, because that would change the control flow for no gain. A test should check that GoToMain starts exactly once after the fade time passes, and never before a real time is stored.